When nothing is selected in the grid, the method that returns the selected entries still hands back the active row. The grid activates the first row on its own when it binds data, so callers wrongly see a selection after a plain load. Only rows the user actually selected should count as selected.

Right now LiefereSelektierteEinträge walks the selected rows, adds each ListObject that casts to T and isn't a group-by row, and then falls back. If that list is empty and Grid.ActiveRow is set and is neither a group-by nor a filter row, its ListObject goes into the list. The trouble is that the grid activates the first row by itself during binding. So a freshly loaded view with no user selection reports one selected entry, and anything gated on "something selected" behaves as if the user chose the first record.

I'll drop the active-row fallback completely and keep the loop over real selections unchanged. I'll also update the summary so it says the active row alone is not a selection, and why. Callers that counted on the fallback, such as a button that acts on the focused row without a click-selection, probably need a look, because they'll now get an empty list. A test should bind data without selecting anything and expect an empty result. It should then select rows and expect exactly those entries, with group-by rows excluded.